When the player hits the Sahagin during its tongue lash, the boss should flinch only for a moment and then carry on with the attack and walk away. It must not stay stuck, because a frozen boss stalls the whole fight.

In PartTemplate's setup, loop and paused are cleared and prevItemCode is nulled, but animSpeed is not reset. My guess is that the hit reaction slows or stops the part's animation for a moment. If the part is set up again while that is in effect, the low speed carries over. The tongue animation then probably never finishes, so whatever re-enables the Sahagin's CorgiController never runs. Resetting animSpeed to 1 next to the other per-part state fixes this at the source. The other option is to restore the speed in the hit handler, which would only cover this one path. I still need to check where animSpeed is lowered and whether other parts depend on keeping it across a reset.

For the test, the main-weapon Hit helper currently sits privately in HellboyTests. I'm moving it into BossFightTest as a protected helper so the Sahagin tests can use it too. The test starts the fight with weights that pick the tongue attack first. It waits for "attack_tongue", hits the Sahagin, and checks that the boss's health is below 100. It then waits until the CorgiController is enabled again, which shows the walk resumes after the hit.